Reading the chain leader's extended data from the polyline happens after the OpenCloseTransaction has already committed, so the entity object is used outside its transaction. The read should happen while the object is still open, so the leader data is obtained reliably. The existing behavior should otherwise stay the same.

Right now the method opens the entity by _entid inside an OpenCloseTransaction and commits straight away. Only later, outside the using block, does it cast to Polyline and call XDataClass.XDataRead(pline, out leader). That means the xdata is read from an object whose transaction has already closed. With OpenCloseTransaction the object is closed on commit, so reading from it afterwards relies on behavior that is not guaranteed.

I'll move the read into the transaction. Inside it, I check ent is Polyline and store the result in a flag, with leader declared before the block. After the commit, the later branch only tests that flag. I'm not restructuring the whole method to run inside the transaction, because the later code uses the Editor and possibly prompts, and keeping that outside avoids holding the object open for write during interaction. Non-polyline entities leave the flag false, so they skip the branch exactly as before. A test should confirm that a polyline carrying leader xdata still takes the branch and that one without xdata does not.